The phone test that resumes after navigating to the banner page only checks that the map does not load again. It would still pass if the phone loaded the banner twice, or loaded nothing at all. The test should require exactly one page load in that output.

The last test resumes the phone and waits for MapLoading. It then types "go" to the GetMobileAppBanner address, followed by "resume" and "help", and collects everything up to "commands:". The current assertion is only that MapLoading is absent from that output. That is a weak check. A phone that reloads the banner on resume, prints two loads, or skips the load entirely all pass it. The only failure it catches is a reload of the map.

I will replace it with a count: exactly one line in the output up to "commands:" starts with "loading". Assert.Single with a predicate expresses that directly and keeps the check to one call. If MapLoading also starts with "loading", which is probably so but needs a look, a map reload still fails the test as an extra line. The cost is that the test now depends on every load message sharing that prefix. I will also shorten the class comment slightly, with no change in meaning.